When a study is edited through dgate, a failure to add the edited copies back into the archive goes unnoticed. The study has already been deleted at that point, and the copies are then removed too, so the data is lost. Also, a dgate that writes a lot to standard error can hang the edit indefinitely. Failures should be reported, copies kept, and the edit should never hang.

Today the method that runs dgate starts the process and reads standard output to its end, and only then reads standard error. It always returns true, whatever the exit code. If dgate writes more to standard error than the pipe buffer holds, it blocks while we are still waiting on standard output, so the two processes deadlock. Because the result is always true, the edit flow calls sendStudies, ignores its outcome, and then deletes the files it had prepared, even though the original study is already gone from the archive.

I will start reading standard error asynchronously before the loop over standard output, then append its result. This is simpler than switching both streams to event handlers. After WaitForExit I capture ExitCode, dispose the process, and return exitCode == 0. The existing logging of non-empty output stays as it is. In the edit flow, a false result from sendStudies returns false before the copies are deleted, which leaves them on disk. Other callers, such as delete, now see real failures too, and their error messages probably need a look. Tests should cover three cases. A failing --addlocalfile should leave the copy on disk and run no --movestudy. A large volume of stderr output should still let the edit finish with "success". A failing --deletestudy should be reported and logged.